In the monthly-archive reading code of the T19 driver, the local that holds each value read for a month is named as if it were an hourly value. Someone reading or maintaining the monthly branches is misled into thinking they handle hourly data. The variable should be named for what it holds, a monthly value, so the code reads correctly. Behaviour must stay exactly the same.

In three branches that walk month-based records, the code reads a float through Parent.ReadIndexedParams (indexed by month in two places and by ByteNumBlock in the third). It wraps that float in an OpcValue with Good quality, timestamped Date or Month shifted by -UTC, and stores it in Values[i_Values++]. The local is called NewHour, probably copied from the hourly branch. Nothing else in these blocks points to hours: the first two branches index by month and the third branch stamps with Month. So the name is simply wrong, and it makes the monthly logic look like hourly logic to a reader.

The fix is a pure rename to MonthValue in all three blocks. Each declaration is scoped to its own if (ThisFlag) block, so reusing one name causes no clash, and nothing outside those blocks refers to it. I keep everything else as it is: the value construction, the Values indexing, and the AdviseStartTime update under !ReadProcess. Since behaviour does not change, no new test is needed. Existing tests of monthly archive reads should still pass, giving the same values, timestamps and AdviseStartTime as before. I may also check whether the hourly or daily branches have similar copy-paste names, but that is outside this change.